In the handler that opens the add dialog for tax breakdown lines, the local variable holding the dialog is named frmAfterDialog. That name is misleading: it suggests something that runs after the dialog, not the add dialog itself. It should get a name that clearly says what it is, without any change in behaviour.

The handler builds a frmRazradaPorezaStavkeAddEdit from selPostavkeKontiranja and selKnjizenjePravilo with false as the last argument. It subscribes frmAdd_DataUpdatedPostavkeKontiranja to DataUpdatedPostavkeKontiranja and then calls ShowDialog. The comment above says the dialog is modal and that the new line comes back through that event, not through a return value. Calling the form frmAfterDialog clashes with that, since the object is the dialog, and it also clashes with the handler name frmAdd_DataUpdatedPostavkeKontiranja. Renaming the local to frmAdd brings the variable in line with its event handler and with what the form actually does.

This is a rename of a local only, so nothing outside the method changes. The constructor arguments, the event wiring and the modal call stay exactly as they are, and the subscription still happens before ShowDialog. I'd glance at other handlers in the file (probably an edit counterpart) to see whether they use a similar naming pattern, but I won't touch them here. No new test is needed beyond checking that adding a line still updates the list through the event.